In the tackling logic of Library11x11, the branch that computes where a footballer should run to intercept the ball owner puts its result into a temporary variable that is used once and then returned. This makes the method read less clearly. Please simplify it so the waypoint is returned directly, with no change in behaviour.

Right now this branch builds two points on a circle of radius tackingDistance. Both lie on the line toward the estimated gates at (estimatedGatesX, estimatedGatesY). One is centred on ballOwner.coords and the other on ballOwner.coords plus ballOwner.speed. The branch passes both points to Geometry.getWaypointToInterceptTarget, together with the footballer's coords and their AVERAGE running speed. It stores the result in a local named candidate and returns it on the next statement. Nothing reads or changes candidate in between, so the local adds nothing.

I'll return the call's result directly and drop the blank line and the separate return. The arguments and the order of evaluation stay the same, so the behaviour is identical. I'm leaving the two circle-point locals as they are, because naming them helps the reader. No other code needs to change. Existing tests of the intercept waypoint should pass unchanged. It would be worth checking that for one fixed set of owner, speed and gates inputs, the same waypoint comes back as before.